Several reader methods in the device configuration form have names that do not match what they read. The two LoRa methods that fill the transmit and receive frequency boxes are named as if they read power. Two WiFi DHCP readers use cryptic single-letter suffixes for gateway and subnet mask. This misleads anyone adding or debugging a parameter and makes mistakes easy to introduce. Each method name should say exactly what it reads, with all call sites kept in step. Behaviour must not change.

Today get_LoRaTxPower calls ReadNumber32To into LoRaTxFrequency with LORA_TX_FREQUENCY, and get_LoRaRxPower does the same for the receive side. The names say power but the bodies read frequency. The caller seems to know this already, because the error messages after those calls say 读取 LoRa发送频率 错误 and 读取 LoRa接收频率 错误, which are about frequency. There is a separate LoRa power read just before them in the caller, so the wrong names could lead someone to think power is read twice. AskWIFI_NetDHCPG and AskWIFI_NetDHCPS read WIFI_DHCP_GATEWAY and WIFI_DHCP_SUBMASK, but the G and S suffixes are hard to read next to AskWIFI_NetDHCPDNS and AskWIFI_NetDHCPIP.

I am renaming them to get_LoRaTxFrequency, get_LoRaRxFrequency, AskWIFI_NetDHCPGateway and AskWIFI_NetDHCPSubMask. The other option is to change the bodies to match the names. That would break the frequency readback, so it is not a fix. The method bodies stay as they are. The methods are private, so any callers must be in this class. I update the two LoRa calls and the two WiFi calls in the read routine. I still need to search the project for any other references, for example in partial class files or a reflection-style lookup by name. I also keep the existing casing inconsistency, such as Get_LoRaEncryptEnable, out of scope.

The gateway failure message still says 设备 IP 读取失败. I am leaving it for now, though it is worth a separate look. A build is the main check here. A read-all against a device, or a stub, should show the frequency boxes, gateway box and subnet mask box filled exactly as before.